Downloads from a user's space currently ignore the owner's sharing settings. Any visitor who builds a `mypane.aspx?down=ok&filepath=…` link can fetch a file the owner never shared. The same link also gets files inside a password-protected folder without the password ever being entered.

Downloads should follow the same rules as browsing the space. A file is served only if it is marked as shared. If it lives in a folder with an open password, that password must already have been given in the visitor's session. Otherwise the visitor gets the usual "not allowed to view this share" message page.

The download branch in the space page works out the owner and the `downfile` path from `filepath`. It then either serves the file or goes on to the `down2` handling, and only after that deals with files kept on another team's host. Nothing along the way looks at the `AllPath` row for the file, so its `Share` flag and `OpenPass` are never consulted. Listing the space respects those settings, but a hand-made download link skips them.

I plan to derive the folder part of `downfile`, which is everything after the owner name up to and including the last slash. That gives "/" for root files and "/locked/" for a file in `locked`. With it I fetch the file's record through `allPath.GetDirShareInfo(owner, folder, "", fileName)`. The download is refused in three cases:
- the record is missing;
- `Share` is not "2";
- `OpenPass` is non-empty and `Session[folder]` does not equal it.

A refusal does `Server.Transfer` to `message_err.aspx` with `allshare/notview` and returns. I use the file's own row rather than the folder's row because file rows already carry `Share` and `OpenPass`. I still need to confirm that the page accepting `pass=` stores the session entry under the same folder string, with leading and trailing slashes. Otherwise correct passwords will never match. Files with no row at all will now be refused, which I think is right.

The check has to run before the team-host redirect. That means the existing far-team test must insert a shared `AllPath` row for `a.txt`, or it would now get the message page instead of a 302. A new test should cover three cases:
- an unshared root file is refused;
- a shared file in a password folder is refused before the password is entered;
- that same file comes back with its exact contents after the visitor opens the folder with `pass=pw`.